In the group-2 die screen, the two eyes (the hot spots at about 650,175 and 740,175) stand for one bone. Today the right eye works as a separate bone, so a player who takes one eye can press the other and take a second bone, getting extra points. Either eye should take the same single bone. Once it is gone, pressing the other eye should do nothing: same screen, no points.

The branch for a press with mx between 720 and 760 and my between 160 and 190 requires active == 1 and active22 == 1. It then clears active22, calls hidenu1 and ug, and sets activeorhih to 1. The left eye probably has its own branch keyed to active21. Because the right eye tracks its own flag, taking one eye leaves the other eye's flag set. The second eye then counts as a new bone. That is why the count comes out wrong.

The fix is to point the right-eye branch at active21, both in its condition and in the flag it clears. Then both eyes read and clear the same flag, and whichever eye is pressed first takes the bone. I could instead clear both flags from each branch. But that keeps a second flag alive for something that is not a second bone, and any code that counts bones by reading active22 would still see it. Moving to one flag says plainly that there is one bone. I still need to check whether active22 is set, reset or read anywhere else. If it gates a "group finished" check, that could now stall.

The test helper's bone table for group 2 should list active21 at 650,175 and active23 at 685,490, with no entry for active22. The test should pin this down: once active21 reads "0", pressing 740,175 keeps the handler at "av2" and leaves points unchanged. Taking the remaining bone should still add the group value.